The class chosen for a checked or resolved answer element is decided by the same nested conditional in two places. One is the inline box writer, used for combo boxes and moving boxes. The other is the left-hand section of the matching exercise. Both pick resolved, correct or incorrect styling from the view and from the element's isAnswerCorrect attribute. Because the logic is repeated, a fix to one can drift from the other. I want a single place that decides this marking, so both exercise kinds keep rendering exactly the same classes they do now.

Today the inline element writer builds its class attribute with one inline ternary. For view 0 it uses the normal classes. For view 2 it uses "N610_inlineElement N610_elementResolved". Otherwise it reads attribute 105 of the box through AttributeValue, converts it with XsltConvert.ToDouble, and picks N610_elementCorrect when the value equals 1 and N610_elementIncorrect when it does not, followed by " N610_inlineElement". The matching writer repeats almost the same choice for the left side, against the section node: N610_elementNormal for view 0, resolved for view 2, otherwise correct or incorrect from attribute 105. The real differences are which node is read, what view 0 writes, and that the inline case orders the words differently depending on the view.

I'll pull the shared choice into a small private static helper that takes the runtime, a node and the view. It returns resolved for view 2, and otherwise correct or incorrect from the node's attribute 105. The view-0 branch stays at each call site, because what counts as normal differs between the two places. Keeping word order at the call site also preserves the existing output. For view 2 the inline class stays "N610_inlineElement N610_elementResolved". For views 1 and others it stays "N610_elementCorrect N610_inlineElement" or the incorrect form. The ComboBox and MovingBox suffix appended after is untouched.

One subtlety worth keeping is that any non-zero view other than 2 falls through to the correctness check, just as it does now. A missing or non-numeric attribute yields a value that is not equal to 1, so it still counts as incorrect. A test should render each exercise kind in views 0, 1 and 2, with isAnswerCorrect set to 1, set to 0 and absent. It should assert the class strings are byte-identical to the current output, including the word order in the inline case.